Across the project, code wraps values that are already strings, ints or the right type in redundant conversions such as .ToString() on strings, Convert.ToString, Convert.ToInt32 and casts. This noise makes the code harder to read. It should be removed everywhere without changing any behaviour.

In this file, the two Excel connection strings build the Data Source part from txtBrowse.Text.ToString(). The first string is for Jet 4.0. The second is for the ACE 12.0 fallback in the catch. Text is already a string, so the ToString call adds nothing. The other files have the same habit in other forms: Trim().ToString(), Convert.ToString around results of Replace, Convert.ToInt32 on a sum of two ints, and a cast on an element that is already typed. I am tidying it all in one sweep.

The main thing to check is that each removal keeps behaviour the same, and the null cases matter most. Calling ToString on a null string would throw, but a TextBox's Text is not null in practice, so concatenating it directly gives the same connection string. The Jet-then-ACE fallback, its comments and the Open calls stay the same. A test should confirm that both providers receive exactly the same connection string as before for an .xls path and an .xlsx path.